The drawing-window form class and its nested drawing-panel control have opaque names that say nothing about their role. As a result, MainFrame, the property dialogs and the Window menu handling are hard to read wherever they refer to drawing views. The form and its panel should carry descriptive names, and all existing behaviour, including designer resource loading, should stay exactly the same.

The form that hosts a circuit drawing is a partial class split across several files: the designer file holding InitializeComponent and the file with ActivateCircuitView, among others. Its name is _c95_, and its nested panel type is _c95_._c9a_. Every caller spells out that name. This includes MainFrame's _f1a42_ list, the _f1aca_ active-view property, last_active_project_window, the Window-menu tag checks and the object properties dialog. I'll rename the form to DrawingView and the panel to DrawingView.DrawingPanel, and at the same time give the related _c13c_ dialog and _fdcd_ enum readable names. Every partial declaration has to agree on the new name, or the compiler will treat them as separate classes.

The designer file needs particular care. ComponentResourceManager is built from typeof of the form, and it locates the .resx resources by the type's full name. So the resource file probably needs its name or embedded manifest name to follow DrawingView, and that still needs a look. A reasonable check is a build followed by opening a drawing view to confirm that icons and images load, and that DrawPanel still instantiates correctly. Any designer or reflection references to the old type names also need a look.